Each integration test fixture repeats the same setup: it inserts its own admin user with a hashed password, builds a browser, logs in and asserts the login code. Several fixtures also carry their own private helpers for sending a single-field form or polling a status endpoint. The copies drift apart and clutter every test with plumbing. The goal is for a fixture to get a logged-in admin session from the started program in one call. Form sends and polling should live in one shared place, so that the tests read as the behaviour they check.

Right now the navigation group fixture's constructor runs an INSERT into Users for 'grouper'. The INSERT is guarded by NOT EXISTS, and the password hash comes from LoginPasswordEncrypter("Grouper1"). The constructor then seeds Site, Systems and NavigationGroup, writes device data, creates a Browser over the program, and asserts that LogIn returns code 210. At the bottom of the class sits a private Send that wraps one name/value pair in FormUrlEncodedContent, sends it through browser.Send, and parses the response body as a JObject. The live data, admin content and programs fixtures repeat the user insert and login with their own names: 'livedata', 'curator' and 'engineer'. Some of them also keep their own Send or Poll.

Nothing is broken at runtime. The problem is duplication. Each test class knows how users are stored and hashed, what code a successful login returns, and how to encode a form. If the login flow or the hash type changes, every fixture needs editing. The private Send helpers only cover one name/value pair in one class, while the live data tests need several pairs.

My plan is to give StartedProgram a LogIn(user, password) that ensures the admin user exists, opens a Browser, asserts the 210, and hands back the logged-in browser. The constructor then becomes a single assignment, `this.browser = program.LogIn("grouper", "Grouper1")`. I'm putting this on the program rather than the browser because creating the user needs the program's Sql, and a browser that isn't logged in has no use here. On Browser I add SendForm(method, path, params of name/value pairs), which returns the parsed JObject. I also add a static Form builder and a Poll with an optional selector, since admin content needs both. I'm choosing a variadic name/value list over a dictionary parameter so that call sites stay as compact as the old Send.

Once this file stops using KeyValuePair and LoginPasswordEncrypter, the System.Collections.Generic and RCWebViewDBLibrary.Components.User_Passwords usings become dead and can go. The other fixtures get the same cleanup. In the programs tests, the login moves into a local LogIn() that probably delegates to program.LogIn("engineer", "Engineer1").

There are some edge cases. The user insert in the new LogIn must stay idempotent, because xunit shares StartedProgram across fixtures and a test can log in more than once. It also has to keep IsAdmin set to 1 as before. SendForm must take an even number of arguments, so an odd count should fail loudly rather than drop the last value. Form should also convert non-string values, which its call with user, id and lobby relies on. The Dispose method that disposes this.browser stays as it is, since the browser is still owned by the fixture.

For testing, the existing assertions already pin behaviour. The navigation group tests still expect resultCode 0 from the PUT to TextNodeConfiguration and from the DELETE with nodeIds, and resultCode 1 when a deleted node is read back. The live data tests still expect errStatus 200 and 514. If the form encoding or login changed meaning, these would fail. Because the 210 check now lives inside LogIn, a broken login still surfaces at fixture construction.